When an IPsec collection gathers logs from its two devices in the same second, both devices get the same log name and one log clashes with the other. Each device needs its own name. Also, after an IPsec collection the diagnostics tab strip stays hidden, so its results can't be reached. It should be visible, as the VEMD tab strip is.

At present, createLogName seeds Random with DateTime.Now.Second. That seed can only be a value from 0 to 59. Two calls in the same second start from the same seed and draw the same three digits. The timestamp part, "yyyyMMddHHmmss", is identical too, so the two devices of an IPsec collection end up with identical logName values. I could add a counter or a sleep instead. But seeding each Random from Guid.NewGuid().GetHashCode() keeps the existing name format and keeps the method self-contained. Three random digits still leave a small chance of collision, probably acceptable here. A test should name two DeviceModels back to back and assert the names differ in that typical case, while still matching the 14-digit stamp, a dash and three digits.

Separately, in the branch that builds the union and tags diagnosticsTabStrip.Tabs[logFiles.Count], the code makes VEMDTabStrip visible but hides diagnosticsTabStrip. That makes the tab it just tagged unreachable. I'll set that strip to visible as well, still through Invoke.